A few identifiers in the game scripts are misspelled, which makes the code harder to read and search. Examples are the parameter `gelenGuton` in the defeat panel's button router, `balonAciK`, and the coroutine `ALtinSaydir`. These should be spelled correctly. Behaviour must stay exactly the same.

In the defeat panel, `ButonYonlendir` takes a `GameObject` named `gelenGuton` and compares its name against "BtnKarargah" and "BtnYeniden". A match resets `Time.timeScale`, shows `loadingObj`, and loads either "Menu" or the current level. The parameter name is a typo for `gelenButon`, which fits the method name. I'll rename the parameter and every place the method body uses it. It is local to the method, so no caller or scene reference depends on it.

This is part of a broader spelling cleanup. In the balloon script the local `balonAciK` becomes `balonAcik`, and the PlayerPrefs key "BalonAcik" stays untouched. In the game manager the coroutine `ALtinSaydir` becomes `AltinSaydir`. Its call in `AltinYaz` must change too, and I should probably search for any other callers. I'm deliberately leaving the string-based routing alone, even though renaming a scene button silently disables it. Changing that is a separate task. A test only needs to confirm that both buttons still reach their scene loads.